Creating a ChangeIDValidator without a ChangeIDConverter fails. The constructor already has a fallback that builds a default converter for a null argument, but it crashes before reaching it. A validator built without a converter should construct normally and be treated as an initial-value validator, not a time-based one.

The constructor computes _isinitial from changeIDConverter.GetTargetPropertyIDs() before it checks whether changeIDConverter is null. So passing null throws a null reference on that first line. The fallback that creates new ChangeIDConverter(id, "", "", null, false) never runs, even though its comment says Initialize always has a converter to read from. The fix is to move the _isinitial computation below the null check, so it reads from whichever converter the validator ends up holding. I could add a separate null guard into the expression, but that duplicates the fallback's intent and could disagree with the default converter.

Edge case: I think the default converter has no target IDs, or at least none containing "@Time", so _isinitial should come out true. I still need to check what GetTargetPropertyIDs returns for those empty arguments, including that it isn't null. A test should construct the validator with a null converter and assert that construction succeeds and the validator behaves as an initial-value one.